The customer detail screen looks complete but does almost nothing. Clicking Save, Back, the web-address button or the mail button has no effect, and the status-bar hints never appear when the pointer moves over the form, its buttons or the picture. Save should also take the given name and the birthday from the fields the user actually fills in; today it reads other boxes. After saving or going back, the program should move on to the StillCap2 screen and keep running instead of ending. Back must not save anything.

Right now none of the click handlers in Syousai are connected to their controls. Button6_Click, Button5_Click and Button3_Click are plain private subs with no Handles clause, and Hensyu_F_MouseMove, Button1_MouseMove, Button2_MouseMove and PictureBox1_MouseMove have none either. Only GroupBox1_MouseMove is wired. The form draws its buttons, but clicking them runs no code. Nothing handles Button1.Click at all, even though its hint says it returns to the previous screen without saving.

I am wiring them with Handles clauses, not AddHandler calls in the constructor. GroupBox1_MouseMove already uses Handles, so the rest of the file will match. The save routine keeps the name Button6_Click but gets Handles Button2.Click, because Button2 is the button whose hint reads "入力内容の登録/更新を行います。". Renaming it would only add churn. The form-level hint handler hooks MyBase.MouseMove. I also add a small Button1_Click that shows StillCap2 and closes the form without touching SyaData.ini.

Once Save actually runs, two of its field reads are wrong. Name_s is taken from TextBox1 and the birthday from TextBox5, but the given-name entry is TextBox9 and the birthday entry is TextBox15. I still want to confirm both against the designer. I switch all three birthday checks in the age/birthday block to TextBox15 so the branches stay consistent. Their logic stays as it is. With both values present, both are written and the birthday goes through CDate, so it ends up in the current culture's date format. With only the age, the birthday becomes January 1 of the current year minus the age, and the age must be a whole number for CInt. With neither, Nenrei is 0 and the birthday is today. With the age at "***" and a birthday entered, neither key is written.

The ending of the save routine calls Close() before My.Forms.StillCap2.Show(). If Syousai is the startup form and the application shuts down when it closes, the program ends before StillCap2 is open. The existing comment admits that the rest of the handler still runs after Close, which is no help if nothing else is open. Swapping the order, Show first and then Close, keeps another form open when Syousai goes away. Back gets the same order for the same reason. I should probably still check the project's shutdown mode setting to be sure of the cause.

Hooking MyBase.MouseMove is harmless. It only replaces the status text, and the child controls have their own handlers that overwrite it. The status label keeps whatever text was set last, which is the intended behaviour.

Tests should build the form the way the application's start does and show it. Each one should delete SyaData.ini before and after, and close StillCap2 on cleanup. Typing a surname should enable Save. Filling the other fields and clicking Button2 via PerformClick should then leave the form disposed, and StillCap2 should already be visible at the moment FormClosed fires. The ini should then hold the expected keys: Name_s from TextBox9, and Nenrei plus Birthday from TextBox13 and TextBox15. Empty Kana and Tel should be written as "***". Further cases should cover age only and neither value, and Back closing the form with StillCap2 open and no ini written.